Two helpers in the shared General UI utility code leak GDI objects. Measuring the 96-DPI font height leaves a temporary Font alive, and converting an icon to an image leaves the resized Icon undisposed. Repeated calls slowly exhaust GDI handles, so these temporaries should be released promptly.

The font-height helper builds a new Font from form.Font.FontFamily, scaled by 96 over CurrentAutoScaleDimensions.Height, reads its Height and drops the object. GetImageFromIcon calls GetIconFromIcon, which hands back a new Icon, converts it with ToBitmap and never disposes the Icon. Both leave native handles to the finalizer. That matters under heavy dialog churn and probably under Mono, which the surrounding tests target. Wrapping each temporary in a using block and returning from inside it keeps the return values the same. Height is a plain int. ToBitmap produces its own Bitmap, so the caller's image should stay valid after the Icon is disposed.

I must not dispose the incoming icon or form.Font, since the caller owns them. Before wrapping GetIconFromIcon I need to check that it always returns a new Icon and never the argument itself, or I would dispose the caller's icon. Other callers of GetIconFromIcon may leak in the same way and need a look. A test could call GetImageFromIcon repeatedly and check that the source icon is still usable and the bitmap has the right size.